In AnimationPlayer, SetAnimationTime and GetAnimationLength ignore the animation passed to them and act on whatever animation is currently playing. Setting the time or querying the length of a specific animation should affect or report that animation, so callers get correct timing.

Both SetAnimationTime and GetAnimationLength take an ECharAnimation argument named anim, but each resolves the clip name with GetAnimationName(currAnimation, false). The parameter is never read. So SetAnimationTime pushes the time to the current animation through AnimationController.SetAnimTime, and GetAnimationLength looks up animation.GetClip for the current animation's name. The results only look right when the caller happens to ask about the animation already playing. Any query made before a transition, such as checking the length of the next clip, silently returns the wrong value.

The fix is to pass anim to GetAnimationName in both methods, keeping the false flag as it is. I'm not adding a fallback to currAnimation: callers that want the current clip can pass currAnimation themselves. Call sites probably need a look, since some may rely on the old behaviour by passing a placeholder value. A test should request the length of an animation that is not playing and check that it matches that clip's length.